The practice screen no longer builds against the updated shared core and feedback API. The exercise types, progress status, snippet types and Firebase analytics events it uses have all been renamed there. The screen should compile again and behave as it does today. Each exercise type must still open the same page and styling. Closing sense details must still resume practice when the word is not being practised. Drag-and-drop results must keep their word spacing. Analytics must be reported under the event names the rest of the app now uses, so dashboards stay consistent across screens.

Right now this screen switches on UiExerciseType values such as TapTheWordExercise, GapExercise, Flashcard, FlashcardEasy, FlashcardActivation, SingleChoiceGap, MultipleChoiceGap, ImageDistractionExercise and DragAndDropDistractionExercise. It uses them to pick a style and to choose which page index goes into mContentFlipper. It also compares against UiProgressStatus.Available, SnippetType.EXERCISE and EXERCISE_CHALLENGE, and it logs FirebaseEvent names like GiveUpPress, FinishButtonPress and PracticeSkipButtonPress. The shared API now uses different names, so none of these resolve. The import of SolvoVia.CoreFeedbackApi is a plain namespace using, but CoreFeedbackApi is a type whose nested enums we need. It has to become a using static, as the sibling widget file is also changing to.

The mapping is mostly mechanical, but I have to match by meaning, not by spelling. TapTheWordExercise becomes TAP_THE_WORD and GapExercise becomes GAP_EXERCISE. Flashcard and FlashcardEasy become SENSE_CARD_NORMAL and SENSE_CARD_EASY, and FlashcardActivation becomes SENSE_CARD_PRESENTATION. The two choice modes become MULTIPLE_CHOICE and MULTIPLE_CHOICE_AUDIO_PROMPT. The image mode becomes PICTURE_MULTIPLE_CHOICE and drag and drop becomes DRAG_AND_DROP. These must land on the same page indices 0 through 6 and the same SetUp methods as before, and the controller's view holder switch has to agree.

Two places need real thought. In the sense-details dismiss handler, the old Available check decided whether to hide feedback and restart the exercise. The new equivalent is NOT_IN_PRACTICE. For the drag-and-drop result text, a trailing space was added after word-ending snippets. The widget file now treats FULL_WORD and END as the full-word kinds for spacing, so I use those same two here to keep the result text aligned with the on-screen layout.

Switching to using static probably brings a nested member called Animation into scope, which collides with Android's Animation type. I could add a using alias. The sibling files resolve it by writing Android.Views.Animations.Animation in full, though, so I do the same for the four animation fields, the AnimationEnd handler signature, and the two slide animation factories. That keeps the code uniform.

Analytics events get renamed to the new vocabulary:
- PracticeSessionOpenedFrom* becomes StartPracticeFromUnit, StartPracticeFromHomePersonalDictionary, StartPracticeFromHomeCoursebook and StartPracticeFromHomeGeneral.
- RemoveWordOnPracticePress becomes RemoveWordFromSensePresentationExercise.
- GiveUpPress becomes ExerciseGiveUpTapped.
- FinishButtonPress becomes PracticeClosed.
- PracticeOnMicrophonePress becomes VoiceAnswer.
- PracticeSkipButtonPress becomes ExerciseSkipped.

ImageUtils.SetAdjustedBitmapFromFileOrFromCache now takes an extra boolean. I pass false for the translation service icon. Its exact meaning still needs a look in ImageUtils to confirm false preserves today's behaviour.

A test should pin down a few things. Each UiExerciseType must yield the expected page index and setup path. SENSE_CARD_EASY must still rerun flashcard setup after the keyboard shows. The give-up hint must appear only for SENSE_CARD_NORMAL. Dismissing sense details must restart the exercise only for NOT_IN_PRACTICE. Drag-and-drop result text must get a space after FULL_WORD and END snippets and none after others. Other screens sharing these enums, such as the dictionary list and the controllers, are moving in step and need to build together.